The screen F_01画面2, like its sibling pages, sits in the namespace OBVATRA, but it needs to live under KLTAN13 with the rest of the project's pages. Its code-behind also declares the screen-state fields and the amount text boxes and heading label itself, which probably duplicates what the other part of the partial class already provides. The result should be a page class in the right namespace that builds cleanly. The entry rules that lock, hide or relabel the amount fields must behave exactly as before.

Today the class F_01画面2 is opened inside Namespace OBVATRA. Near the top of the code-behind it declares two private Integer fields, gdiv (画面区分) and gikbn1 (異動区分), with comments on how their default of 0 drives ReadOnlySet. It also declares the heading label Text001 and a run of FC1_ text boxes: FC1_011 to FC1_016 plus 018 to 023, then 024 to 026 plus 028 to 036, and 038 and 039. Each block skips its own set of numbers, and 017, 027 and 037 are never declared. ReadOnlySet, which stays in this file, uses gdiv and gikbn1 to lock or hide these fields and to set the caption of Text001.

The namespace is the main need. The sibling pages V04画面02, V03画面02 and 別V画面年11 are moving from OBVATRA to KLTAN13 at the same time, so this page has to move with them or it ends up alone in the old namespace. The declarations are the second problem. In a partial class each member may be declared only once. Once the class is in KLTAN13, the remaining part of F_01画面2 probably declares these same controls and fields, so keeping them here would give duplicate-member errors. I plan to remove them from this file rather than rename them or move them into ReadOnlySet. ReadOnlySet still refers to gdiv, gikbn1, Text001 and the FC1_ boxes by those names, so the names must stay the same and each must be declared exactly once.

That gives me the main thing to check. After the removal, every identifier ReadOnlySet uses must still be declared somewhere in the class, and gdiv and gikbn1 must still be Integer fields that start at 0. The old comments describe the behaviour I must not change. With gikbn1 at its default of 0, the fields are locked read-only. Values 2 and 3 hide the fields ending in 5, and any other value leaves every field editable. When gdiv matches none of the tested screen values, the fields ending in 5 stay unlocked, the ones ending in 9 stay visible, and the heading becomes 減免金額. If the other part does not declare these members, they have to be declared there, not dropped.

There are other places to look. The page markup's Inherits attribute probably names OBVATRA.F_01画面2 and would need to say KLTAN13. Any Imports or qualified references to OBVATRA in the project need checking. For example, V03画面02 still imports OBVATRA.ClsMain, and whether ClsMain stays in that namespace needs checking. The other pages drop their own duplicate control declarations in the same way. In V03画面02 these include DIV and gapped VN3_ text boxes that can make FindControl return Nothing.

A test should pin down three things. The project builds with no duplicate or missing members. F_01画面2 loads under KLTAN13. ReadOnlySet gives the same results as before for gikbn1 values 0, 2, 3 and one other value, and for a gdiv value that matches none of the tested screen values, including the 減免金額 caption on Text001.